In GetMaxPrice, the local buffable holding the max price is named buffableMinPrice, which looks like a copy-paste leftover and misleads anyone reading or searching the market pricing code. Rename it to match what it holds, with no change in behaviour.

GetMaxPrice reads lotConfigs[soldEntity].maxPrice from MarketConfig. It wraps that value in a BuffableInt under the "MARKET/MAX_PRICE" key, filtered by base id and entity type. It then reads Value, calls Destroy and returns the result. The logic is correct, but the local is called buffableMinPrice. That name was probably carried over from a neighbouring min-price method. It suggests the method is working with the minimum, which is confusing when tracing how buffs affect market limits.

The fix is a pure local rename to buffableMaxPrice. It has to cover the declaration, the Value read and the Destroy call so that nothing still points at the old name. I'll keep the Destroy call on the same object, since leaving the buffable undisposed would be a real change. The buff key, predicates and return value all stay as they are, and no other files are involved. No new test is needed beyond confirming that the method still compiles and returns the same buffed max price as before.